The static operator table in TriggerCondition is named `ourOps`. Every other field in the class uses the `my` prefix. The inconsistency makes the class harder to scan. The table should follow the same naming convention as its neighbours, and condition parsing should behave exactly as it does now.

TriggerCondition keeps a private static readonly array of the accepted comparison operators: "==", "!=", ">", ">=", "<", "<=". The constructor checks the incoming op against it with Array.IndexOf. If the op is not found, it throws a ParseException naming the operator and calcVar.getName(). The instance fields myCalcVar and myOp use a `my` prefix, but this table is called `ourOps`. That is the only outlier, so I am renaming it to `myOps` to match. I am leaving the contents, the static-ness and the check itself as they are.

The array is private, so outside code cannot refer to it. Inside this class, the IndexOf check in the constructor is the one use I know of. I still need to search the rest of the class, for example any evaluation code, for other references before building. Nothing about behaviour changes. A test is enough to confirm the rename: every listed operator is accepted, and an unknown one still raises ParseException with the same message.